Two camera problems need fixing. During the respawn sequence the camera never gets released: once the player has respawned it stays stuck in its respawn behaviour, and nothing lets the camera state machine move on. It should wait for the first respawn delay, then a short final delay after the player has entered the respawn trigger, and then allow state changes again. Separately, the freeze-mine, shuriken-hit and enemy zoom-out shakes (bullet, melee, ground-slide melee) make the camera snap or tilt wrongly. Roll and yaw should shake around their own current values, not jump toward pitch.

In the respawn branch of the camera update, the code builds shaky pitch, roll and yaw values, smooths them and writes them to `transform.eulerAngles`. Nothing in that branch ever hands control back. As far as I can tell, `m_cameraStateMachine.CanChangeState` stays false for the whole respawn, so the camera keeps running this branch indefinitely. There is a `m_respawnWaitTimer`, a second timer `m_respawnWaitTimer2`, a final wait duration `m_respawnPlayerFinalWaitTime`, and a `hasplayerEnteredrespawnTrigger` flag. Nothing in this branch connects them to the state machine's permission flag.

I want to chain them inside this branch. Once `m_respawnWaitTimer.IsTimeEnded(0)` reports true, I check whether the player has entered the respawn trigger. If so, I start `m_respawnWaitTimer2` on slot 0 with `m_respawnPlayerFinalWaitTime` and clear the flag straight away, so the timer is armed only once and is not restarted every frame. When the second timer reports it has ended, I set `CanChangeState` to true. I am doing this in the update loop instead of in the trigger callback. The trigger can fire before the first wait is over, and the final delay should only begin after both conditions hold. The flag records the entry, and the update consumes it at the right moment.

One edge case matters. If the player never enters the trigger, the second timer is never started in this branch. Then the outcome depends on what `IsTimeEnded(0)` returns for a timer that was never started, and I still need to check that in the timer class. If it returns true by default, the camera would release as soon as the first wait ends, skipping the final delay. I also need to confirm that something resets `CanChangeState` to false when respawn begins, and that the flag is set true in the trigger handler. I have not verified either yet.

The second problem is a copy-paste slip repeated across the freeze-mine, shuriken-hit and three enemy zoom-out shake routines. Pitch is correctly damped from `m_PitchAngle`. Roll and yaw, however, are damped starting from `m_PitchAngle` instead of from `m_RollAngle` and `m_YawAngle`. Each frame, roll and yaw are pulled from the pitch value toward their targets, so they lose their own state. That shows up as sudden heading jumps and a tilted horizon while these shakes play. The fix is to pass each angle's own current value as the first argument. I am keeping the targets, the smooth times and the single shared `cameraRotationSpeed` velocity reference as they are. Sharing one velocity across three axes is questionable, but changing it would alter shake feel and belongs in a separate tuning pass.

No other files need to change for either fix. The respawn fields and the state machine property already exist and are only being used here.

Tests should pin down the following. For each corrected shake, with zero random intensity, yaw and roll should converge toward their preset targets from their own prior values and never snap to pitch. For respawn, `CanChangeState` should stay false while the first timer runs and stay false after it ends if the trigger was not entered. Once the trigger is entered after the first wait, the flag should be cleared on that frame, and `CanChangeState` should become true only after `m_respawnPlayerFinalWaitTime` has elapsed. The second timer should not restart on later frames.